When another player opens or closes a sliding storage window, clients that only receive the synced state do not see the window animate. They also keep hearing rain at the old loudness until the sound happens to restart. Every client should see the open or close animation, and the rain volume should follow the window's state as soon as it changes.

FromTreeAttributes sets isOpen straight from the tree and then lets the base restore the slots. On a client that did not trigger the toggle, the flag flips but nothing drives the animation, so the window snaps or stays visually stale. I want to remember the previous value first. Then, only on the client side with animUtil present and the value actually changed, I put the old value back and call ToggleOpen, so the existing toggle path runs the animation and any side effects just as a local toggle does. Reusing ToggleOpen means no second animation code path. I still need to check that ToggleOpen does not send a packet back to the server, which would loop. The animUtil null check covers the first load, before initialization, when no animation should play.

The rain tick only restarts the sound when it is missing, disposed or stopped. A playing loop therefore keeps the range it started with after an open/close change. I compute the range the current state expects: the full RainSoundRange when open, scaled by closedRainSoundMultiplier when closed. If rainSound.Params.Range differs, I restart. Tests should confirm that a remote toggle animates once, that a resync with the same value does not animate, and that the rain range updates after toggling.